Several of our test classes still build scene objects by hand with new GameObject(...).AddComponent<T>() instead of going through the Scene base's object helper. Those objects probably outlive the test that made them, so a stray ObjectDB, Player or Character can leak into later tests. The suites also check the same behaviour in more than one place and carry unused imports. I want every test-made component created through the shared helper, with a name where one matters, and each behaviour asserted once. That keeps the tests independent of one another and easier to read.

In this test class, the combat and recipe tests create a second player, a DamageText, an ObjectDB and a tamed boar by calling new GameObject(name).AddComponent<T>() directly. The Db and Creature helpers are static and do the same. Nothing ties these objects to the Scene base that the test classes derive from. I expect the base's Make helper tracks what it creates and cleans it up between tests, but I still need to check that. If it does, the hand-made objects are the ones that can linger. A leftover Player or ObjectDB is the sort of thing a Harmony-patched hook could pick up in an unrelated test.

The fix is to route every creation through Make. Some call sites need a specific GameObject name: "Other", "Boar", "ObjectDB", "DamageText". So I want a Make<T>(name) form next to the parameterless and configure-callback forms that other tests already use, such as Make<Player>() and Make<ObjectDB>(db => ...). Make is an instance member of Scene, so Db and Creature have to stop being static. That is harmless because every caller is an instance test method. I could give each class its own teardown list instead, but that would duplicate the bookkeeping the base class probably already does.

The same substitution applies in the armor and Elrivia test classes. Those include InventoryGui, the TextMeshProUGUI armor label, InventoryGrid, ZNetScene and ObjectDB. The armor tooltip test also saves and restores UITooltip's static fields by hand before hovering. That belongs behind a single shared hover routine so the restore logic lives in one place. The Elrivia upgrade-preview test rebuilds a whole upgrade tab inline and then checks the disabled-Elrivia path again. That path is already covered in CombatTests.UpgradePreviewShowsOldAndNewStats, so the duplicate goes, and the comment will point there. The terrain tools test repeats the hoe recipe cost checks that this file's recipe test already makes, so it should keep only the hoe item it needs.

There is trimming in this file too. In the hoe recipe test, the levels check on the last resource goes. The first two resource checks already show the per-level unlock pattern. The 20-damage armor point duplicates what the tooltip test asserts, so it comes out of PercentArmor and its comment. After all that, System.Collections.Generic and BepInEx.Configuration are no longer used here, so those imports go.

What the tests must still pin down: hits by other players, enemy hits and hits by other attackers keep 100 slash. A crit at skill 100 gives 150 and shows "Critical!". The recipe resource names are unchanged, along with the first two level rows. Only the local player learns "$item_hoe". Once all objects come from Make, running the suite in any order should give the same results.